The page-geometry class is hard to read and review. Its private fields and its constructor parameter have names that say nothing about what they hold. The constructor parameter even shares a name with one of the fields, so it is unclear which one a given line refers to.

I want the names to say plainly that the class holds a media box, a crop box and a page rotation, and that the constructor takes a page dictionary. A small helper that wraps a numeric array entry has the same problem and needs the same cleanup. Behaviour and public members must not change.

The `AspectTree` constructor takes a `PaneScope` and reads several entries through `SymbolManager.ShowToolbox`. For each entry it wraps the value in a `FileEditor` only if that entry is a `ProjectCollection`, and it reads an integer from a `ContextHelper` entry. The class summary says these are the page's boxes and its rotation. The field names do not say that. The first box sits in `activeUri`, the second in `firstNames`, and the rotation in `lastSyncObject`. The public getters `ShowToolbox`, `PublishTreeNode` and `DisablePage` just return those fields, so anyone following a value from the page dictionary to a caller has to guess what each one means.

The worst part is that the constructor parameter is also called `activeUri`. So the first branch reads from the parameter `activeUri` and assigns to `this.activeUri`, and only the `this.` tells them apart. The pattern variables add more confusion. `menus`, `docMenus` and the rest are names that suggest menus, not box arrays. The type check makes a mix-up a compile error rather than a silent bug, because the parameter is a `PaneScope` and the field is a `FileEditor`. Still, it reads badly.

I will rename the first two box fields to `mediaBox` and `cropBox`, their pattern variables to `mediaArray` and `cropArray`, and the rotation field to `pageRotation`. The parameter becomes `page`. The keys `DomainList.handlerHandle` and `DomainList.nameHeader` are probably the media box and crop box entries, since that is the usual order for page boxes. I should still check their values before I commit to those names. `sessionToken`, `outputAvailable` and `categoryAvailable` are probably the remaining page boxes. I am less sure which one is which, so I will leave them for a later pass rather than guess. I will also point the comments that mention the rotation at the new field name.

I am not renaming the public properties. `ShowToolbox`, `PublishTreeNode` and `DisablePage` have callers elsewhere, and renaming them would turn a local cleanup into a change across the project. Only private and local names change here. That keeps the change purely cosmetic and easy to review.

The `DisablePage` setter stays as it is apart from the field name. It assigns the value, then adds in one loop and subtracts in another until the value falls in range. The bounds come from `LineTableEditorAttribute.AllocateDockingPane` and I am not touching them. The second loop's condition compares a `<` result against `AllocateDockingPane(...) != 0`, which is an unclear form. I keep it exactly as written so behaviour cannot move. When I replace `activeUri` with `page` in the constructor, I must catch every occurrence. Any use I miss would resolve to the field, and the type mismatch should surface that at compile time.

`ActivatorHelper` gets the same treatment. Its constructor parameter `activeUri` is really a `ProjectCollection`, so it becomes `array`. The local `dictionary` in `InsertActivator` is a `ContextHelper` holding a number, so it becomes `number`. The getter still assumes the entry exists. The setter still rejects values below the lower limit, then creates the entry if it is missing.

Tests should fix behaviour rather than names. For `AspectTree`, a page whose box entries are arrays should expose non-null boxes through `ShowToolbox` and `PublishTreeNode`. A page where those entries are not arrays should leave them null. `DisablePage` should return whatever the numeric entry held. Setting `DisablePage` with negative and large values should give the same normalized results as before. For `ActivatorHelper`, setting `InsertActivator` on an array that lacks the entry should create it, reading it back should return the value, and a value below the limit should still throw `ArgumentOutOfRangeException`.